The XML serialization helpers in the generated GeneXus.Programs classes name the same objects differently from one class to the next: xmlWriter, memStream, ms, ws, writerSettings, noNamespaces and others. Reading and maintaining this repeated code is harder than it needs to be. We want one consistent set of local names across these methods, with behaviour left exactly as it is.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named stream and an XmlWriter named xmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It registers sNameSpace under the empty prefix in ns, serializes, and then rewinds the stream so the text can be read back. Other copies of this method use ms, memStream, ws, writerSettings, noNamespaces or xmlSerializerNamespaces for the same roles. Nothing is broken; the inconsistency is the only problem. I settle on writer, stream, settings and ns, because most copies already use stream and ns. Here only xmlWriter needs renaming, at its declaration and in the Serialize call.

This is a pure rename, so the emitted XML, the header handling and the rewind all stay the same. I won't take this chance to add disposal or pull the logic into a shared helper, since that would change behaviour or structure. Some copies keep aliases such as memoryStream and stream; I leave those aliases as they are. Any existing serialization tests, with includeHeader both true and false, should still produce identical output.